When the native wrapper reports an ad failure, any exception thrown inside the game's own onFailedToReceiveAds handler is caught by the cause-parsing guard. The handler is then called a second time with GetErrorNoApplication and a misleading "incorrect cause" message is logged. Only a genuinely unparseable cause should produce that fallback, and the callback should fire exactly once.

Right now the try block wraps both Convert.ToInt32(cause) and the call to onFailedToReceiveAds. The bare catch cannot tell a parse failure from an exception thrown by the subscriber's code. So if the user's handler throws, I log "DIRECTTAP_UNITY Wrapper sends an incorrect cause" even though the cause was fine. I also invoke the handler again with GetErrorNoApplication. A second exception from that call would then escape anyway. That hides the real error and gives the game a duplicate, wrong failure notification.

The fix is to narrow the try to the conversion only. I'll declare an int parsedCause, assign it from Convert.ToInt32 inside the try, and fall back to GetErrorNoApplication in the catch. Then I make a single call to onFailedToReceiveAds outside the guard. That matches the existing comment about unparseable codes. Handler exceptions now propagate normally. A test should check three things: a numeric cause reaches the handler once with that value; a non-numeric cause reaches it once with GetErrorNoApplication; and a throwing handler is called only once, with no "incorrect cause" log.